The `Set_Appserver` method on the `IKNmIcfam` COM interface, its implementation, and the fields that store its two arguments all use opaque names like `valueA` and `valueB`. Anyone calling it from COM or reading the class cannot tell which argument is the server and which is the service. I want the names to say what each value means, with no change in behavior.

Today `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds the WCF channel with `KactusDiscovery.ServiceWrapper<ServiceReference.IKNmIcfamWCF>(valueA, valueB)`. `InicializaServer` passes the same two fields back into `Set_Appserver` before calling `ProgramLogin`, probably to rebuild the channel. The names give no hint of meaning. The rest of the file is Spanish, so `pServidor` and `pServicio` for the parameters, and `g_Servidor` and `g_Servicio` for the fields, fit the existing `p_` and `g_` habits and make the argument order obvious.

This is a pure rename. The argument order, the wrapper call and the re-login path must stay exactly as they are. COM clients bind by dispatch or vtable position, not by parameter name, and the `Guid` is unchanged, so existing callers probably keep working. Any late-bound caller using named arguments would need a look, though. I'll rename the interface declaration and the implementation together so they match, and catch every use of the old fields, including the one in `InicializaServer`. Otherwise the build breaks. No new test is needed beyond confirming that it still compiles, and that a call followed by `InicializaServer` reaches the same server and service as before.